When an HPGL file is imported, saved as a .grf5 job, reopened and then exported as HPGL again, the exported coordinates do not match the job's own plotter coordinates. A line drawn to 8000,0 and 8000,4000 should come back out as exactly that. Round-tripping a job through .grf5 must not change what gets written to the plotter, and there should be a test that covers the whole round trip.

In the tests, the Open helper starts a 50 ms timer that closes any dialog that pops up and keeps its message text, then calls OpenFile. Other tests need the same guard around other actions. The auto-load test, for example, has to poll a trigger that names a missing file and check that the failure message mentions it. So I am moving the timer logic into an internal WithDialogsClosed that takes an Action, and Open becomes a thin call to it.

The bug is in the export menu handler. It decides whether the job is already in plotter units by comparing myEditorSettings.Unit == myHpglProperties.Unit exactly. A .grf5 probably stores the unit at float precision, so after reopening, the editor's unit is 0.025 widened from a float. The HPGL properties may hold a slightly different value, for example when the import dialog's OK left it as 0.025f. The equality then fails and the writer rescales coordinates that are already in plotter units. I am casting both sides to float, because that is exactly the precision the file keeps. An epsilon could hide real unit differences. Units that truly differ still compare unequal.

To test this without the save dialog, I am pulling the writing part into a public ExportHpgl(string) that the menu handler calls. The test forces the HPGL unit to 0.025f through the private-field helper, the way the dialog leaves it, and then imports a small PLT file. It then saves to .grf5, reopens that file with dialogs closed, exports, and asserts that "8000,0" and "8000,4000" appear in the output.